The built score screen has two layout problems. It carries an extra score-view component that should not be on that panel. Award icons can also end up at odd sizes, because their scale-to-fit component never gets a target size. Award icons should fit a consistent 60 by 60 box.

The score level builder creates the root panel and adds a ScoreController. It then also adds a ScoreViewController under the same panel as "ScoreView". Nothing here wires that view controller into anything: it sets no fields and nothing references it. It probably duplicates or conflicts with what ScoreController already drives, so I'll drop it rather than try to hook it up. I should still check whether any other code looks it up by name or type before removing it.

For the award item template, the icon sprite gets a ScaleToFitBound component but its bounds are left at the default. That likely means icons aren't constrained the way the layout expects. Setting bounds to 60 by 60 right where the component is added keeps it next to the sprite it governs. A check should confirm that award icons fit within 60 by 60 and that the panel has no ScoreView child.